The update tools misread a recorded install version with a two-digit part, such as "1.10". It is shorter than five characters, so the digit-offset parse throws. A refresh over such an install should keep it and leave a stopped app stopped, and tests should cover that.

Both update tools build the installed version from single characters at offsets 0, 2 and 4. "1.10" has only four characters, so Substring(4, 1) throws, and in one tool nothing in that method catches it. Once the parse splits on the dots and reads a missing part as 0, "1.10" maps to 200. That is newer than a 124 package, so the install should be kept. I am changing the parse rather than padding the string to five characters, because padding would still misread multi-digit parts.

RefreshKeepsInstallAndLeavesStoppedAppStopped already runs for parts "001" and "002" with a recorded 1.2.4 against package 124. I am adding installed_version as a second parameter passed to machine.Package, and running each part with "1.10" as well. The rest of the test stays unchanged: the Startup value of "1" and the Marker value that only this install holds, which would disappear on a reinstall. So the test pins down that a newer recorded "1.10" neither crashes nor triggers a reinstall, and that the stopped app stays stopped.